When a snake shrinks past its minimum length, its length is clamped but the player's length is never refreshed, so what is shown goes stale. Trailing body segments also drift off their leader's line instead of settling exactly one spacing behind it.

In the shrink path, bodyLen is reduced by num, and if it falls below GameConfig.defaultBodyLen it is clamped. The call to InputMgr.setPlayerLen, and the null check on headAllObj, sit only in the else branch. So exactly when clamping happens, the new length is never pushed out. I'll move the null check and the setPlayerLen call after the if, so they run in both cases. When clamped, the value passed is the clamped default. The null guard still returns early with the same log message. A test should shrink a player below the default and check that setPlayerLen received defaultBodyLen.

The follow loop uses Vector3.Slerp between two positions. Slerp treats them as vectors from the world origin: it swings along an arc around the origin and blends the magnitudes. So the 1 - 1/d fraction doesn't leave the segment exactly minBodyDistance behind, as the comment promises. Vector3.Lerp moves along the straight gap, which is what that arithmetic assumes. A test should check that after a step, each segment sits minBodyDistance from its predecessor, measured in any direction away from the origin.